The Awake method of TBTemporaryRigidbodyParent is hard to follow because of its local names. A flag called firstBounds actually means "we already have bounds". A float called collidersStart actually holds the lowest bottom edge of the inner colliders. There is also a throwaway local collider variable. Whoever next touches how the wrapping box collider is sized has to decode these names before trusting the maths. I want the method to read plainly while behaving exactly as it does now: the same kinematic children, the same rigidbody, the same box collider and the same log output.

Awake walks every child Rigidbody, makes each one kinematic and grows overallBounds from their renderer bounds. A boolean decides whether to seed overallBounds or encapsulate into it. That boolean starts false and flips to true once the first renderer is taken, so the name firstBounds reads backwards. A second pass finds the smallest collider bounds.min.y, starting from the sentinel 1000000000.0f. A new non-kinematic Rigidbody goes on this object. If the sentinel was beaten, a BoxCollider is added. Its centre y sits halfway between that lowest collider bottom and the renderers' max y, and its height is the gap between them. The name collidersStart hides that it is a minimum height.

I am renaming firstBounds to hasBounds and collidersStart to lowestColliderY. I am also folding the single-use collider local into one expression that reads the bounds directly. Related scripts are getting the same kind of naming cleanup. I could replace the sentinel with a flag or float.MaxValue, or pull the bounds logic into helpers. I am not doing that here. Any of those would change structure, and the point is to keep behaviour provably identical. The sentinel comparison stays exactly as written, and only the name changes.

The edge cases are unchanged. With no child rigidbodies, no collider bounds are read, the sentinel survives, and no BoxCollider is added. The rigidbody is still attached either way. Reading rigid.gameObject.collider.bounds inline would fail on a missing collider in exactly the same place the old two-line form would, so that risk is neither added nor removed. The Debug.Log strings keep their text, and the interpolated values are the same numbers under new names.

Nothing outside this method refers to these locals, so no other code should need edits. It is still worth a look for any inspector or serialized references, though locals should not have any. A test should build a parent with a few child rigidbodies at different heights. It should then check that all children end up kinematic, the parent gains a non-kinematic Rigidbody, and the BoxCollider's world-space centre y and size y match the lowest collider bottom and the top of the renderers. A second case with no children should confirm that no BoxCollider is added.